When the app applies a pending udb.dll update, it deserializes the file and builds whatever types the file names. A udb.dll should only ever carry the update scripts. Any other type should be refused before it is created, the error reported, and no scripts applied.

Right now updateDB opens udb.dll and hands the stream to a plain BinaryFormatter, then casts the result to UdbScripts. Any [Serializable] type the file names gets constructed, and its deserialization callbacks run, before that cast can object. Checking the contents after Deserialize returns is too late, because the objects already exist by then. So the restriction has to apply while types are being resolved.

I'll give the formatter a SerializationBinder that accepts only the types a real udb.dll contains: UdbScripts, UdbScript and ArrayList. string[] and the field values are written inline, so they never reach the binder. I match on FullName and ignore the assembly name, so a file saved from an older build still loads. Any other name throws SerializationException. The existing catch already handles that exception, and I expect it probably reports the error through a message box.

The test should do two things. First, it should save a real file through FormSerializeUpdateDb and confirm that its insert is applied and the file is deleted. Second, it should write a file whose list also holds an extra serializable type with an OnDeserialized hook. It should then confirm that updateDB throws, the error is reported, the hook never ran, and the valid script beside it was not applied.